The code that saves the dynamic phantom model choice to the registry is hard to follow. The handle to the user's "Software" key has a cryptic name that sits awkwardly beside the clearly named company and product keys. It should read plainly for whoever maintains it next, and what it stores must not change.

Right now the method opens Registry.CurrentUser's "Software" subkey with write access into a local named rk. It then creates or opens the company subkey from it, and the product subkey from the company key, in nested using blocks and writes DynamicPhantomModel as a DWORD. The finally block closes rk with a null-conditional call. The nested keys are named companyKey and productKey, so rk is the odd one out. A reader has to work out that it is the base of the path Software\<CompanyName>\<ProductName>. I am renaming it to baseKey so the three handles read as one path. I am not restructuring the method, for example by wrapping the base key in its own using, because this is meant to be a readability change with no change in behavior.

The rename has to reach every use of the local. That means the declaration, the CreateSubKey call for Application.CompanyName, and the Close in finally. I still need to check whether anything else in the method refers to rk. A test, or a manual check, should confirm the same DWORD value still lands under the same key path and that the form keeps the new model even if the write fails.